Across the Fedicom v3 models, list properties are hashed in `GetHashCode` in several different ways. The seeds and multipliers differ, some loops are inline, and some classes carry their own private copy of a helper. I want every model to hash its lists the same way, so the behaviour is predictable and easy to maintain.

In this class, `GetHashCode` folds `Albaranes`, `Impuestos` and `Cargos` with `Aggregate`, using seed 17 and multiplier 31, with a null element counting as 0. The sibling models do the same job differently. Some use seed 41 with multiplier 59, some keep a private `ListHash<T>` method, and some fold each element straight into the running hash. That makes three near-identical copies with no real reason to differ. I'll introduce one shared static `ListHash.Of` and call it everywhere. It is a better choice than promoting one class's private helper, because every model can reach it and the duplicated private methods can go. The shared helper probably keeps the 41/59 fold.

Hash values in this class will change. That is fine as long as nothing persists them, which still needs a check. Where elements were folded inline, an empty list used to add no step. With the helper it adds one step with the list's seed, so an empty list and a null list now hash differently. Tests should check several things:
- Element-wise equal lists give equal hashes, consistent with `SequenceEqual` in `Equals`.
- Null elements don't throw.
- Reordering elements usually changes the hash.